Two problems in the settings view model. The settings QR code labels the auth key date as UTC with a trailing "Z", but writes the local time, so phones in other time zones read the wrong moment. Also, resetting the auth key loses the previous group secret instead of remembering it. Both should be fixed so pairing stays consistent.

The QR text formats conf.AuthKeyDate with a literal 'Z' after the milliseconds, which claims UTC. ResetAuthKeyAction sets AuthKeyDate from DateTime.Now, a local value, so the encoded time is shifted by the machine's offset. The smallest fix is to call ToUniversalTime before formatting. I'm not changing the stored value or the format string, so the other readers of AuthKeyDate and the phone-side parser are unaffected. A date with Kind Utc passes through unchanged. A date with Kind Unspecified, for example one read back from config, is treated as local by the conversion, which probably matches how it was created.

In ResetAuthKeyAction, OldGroupSecret is assigned to itself. It never captures Config.GroupSecret before that is replaced by a freshly generated key, so the previous secret is lost. Assigning Config.GroupSecret first preserves it. That value is probably what lets the hub move the connection off the old group, which matters now that the connection code rejoins groups on every connect and reconnect. Tests should check two things. First, the date line in the QR text equals the UTC rendering of AuthKeyDate. Second, after a reset, OldGroupSecret equals the former GroupSecret and differs from the new one.